Looking up an additional-code record for a date that has no treatment master currently throws a null reference exception, which breaks processing of additional codes. Such lookups should return an empty record instead, so that callers simply skip codes they cannot resolve.

In this file, both loops over UniversalTreatmentAdditionalCode fetch the record by calling GovernmentMasterBase.GetTreatmentMasterDef(dt) and then calling GetAdditionalContentRecord on its result. If no treatment master covers dt, the master def is probably null, and this chained call dereferences it and throws. Every caller already checks cr.IsEmpty before using the record, so an empty ContentRecord is the natural result to return when nothing is found. The static GovernmentMasterBase.GetAdditionalContentRecord(code, date) already exists. It is the right place for the null check, and I will make it return a new ContentRecord when the master def is null.

The alternative is a null check at each caller. That would repeat the same guard in this file, and the other caller that uses tu.CureDate has the same chained call, so I am pointing both at the static helper. The related GetEquipmentMasterDef, GetTreatmentMasterDef and GetMedicalTreatmentMasterDef lookups in the value path get the same guard, and so does a null UniversalTreatmentRecords. A test should call GetAdditionalContentRecord with a date before any master and expect IsEmpty with no exception.